In the venue explorer, a HiQnet object's item lists only its child objects, so a virtual device's state variables cannot be reached from the tree. Objects that have no name, such as a node manager, also show a blank label. Each object item should list its child objects followed by its state variables in ID order. An unnamed object should show its HiQnet address, so the tree is complete and readable.

At present, ObjectExplorerItem.DisplayName returns _model.Name. A model without a name therefore produces an empty label. Populate calls AddChildObjects on the object and stops there, so no state variables reach the tree. For the label, I will switch the getter to _model.ToString(). My understanding is that the model's ToString falls back to the HiQnet address when the name is missing, but I still need to confirm that before relying on it. The setter is left alone, so renaming still goes through CanEditName. For the state variables, Populate can loop over obj.StateVariables.IDOrderedCollection after the child objects have been added. Each one gets a StateVariableExplorerItem built from this item, _windowGovernor, _preferences and _stateMachine. Using the ID-ordered collection rather than the raw collection keeps the order stable from one rebuild to the next.

This only has an effect if devices actually produce an ObjectExplorerItem. The base MakeExplorerItem currently returns null, so it has to build one from ObjectExplorerItemData, while devices that have their own item keep overriding it. Populate runs again from the model, so I need to check that Children is cleared before it adds anything, or state variables will be duplicated. I also need to check that StateVariableExplorerItem is disposed along with the object item. A test should pin down three things: child objects come before state variables, state variables appear in ID order, and an unnamed object shows the address text.